Hovering over a cycler graph curve shows nothing useful, so reading a point's exact value means guessing from the axes. Hovering should show the curve's name with the point's value and time in seconds. The cycler CSV import must also keep working, tolerating files with missing columns, under the newer CsvHelper library the project is moving to.

The CSV reader is set up with the older CsvHelper API. It turns off WillThrowOnMissingField and registers DataMap, which derives from CsvClassMap. The newer library no longer has either name. The equivalent of not throwing is to set MissingFieldFound to null, and the base class becomes ClassMap. Keeping missing fields non-fatal matters here. Different models have different column sets (L48 skips the 1C2 module columns, X48 adds board 122), so a file can have fewer fields than DataMap's fixed indexes. A test should load a file that lacks some mapped columns and check that it parses without an exception. Other CsvHelper call sites probably need the same review.

For the tooltip, I'm writing a handler with ZedGraph's point-value delegate signature. It takes curve[iPt] and formats the label, Y to at most three decimals, and X as whole seconds. Formatting here is simpler than relying on the default point display. The handler still has to be attached where the graph control is set up, with point values enabled, and that needs a look. A test should pin down the exact text for a known point.